The "force start but kill existing process" option only ends the running process and never starts the program again, so the app is left stopped. And when no matching process is running, neither force-start variant that talks about an existing process starts anything. Every force-start option should end with the program running. The kill variant should end the first match and then relaunch.

The method collects processes whose name contains the given name. When any match is running, FORCE_START_NEW and FORCE_START_BUT_LET_EXISTING_PROCESS_RUN launch the program file again without arguments. The kill branch calls Kill on the first match only, and then the method returns true without starting anything. That is why the kill option leaves nothing running. When nothing matches, only START_NEW_IF_WASNT_ALIVE and FORCE_START_NEW reach the start path. That path builds the full path from GetApplicationPath and fileName and checks File.Exists. FORCE_START_BUT_LET_EXISTING_PROCESS_RUN and FORCE_START_BUT_KILL_EXISTING_PROCESS fall through, so they start nothing even though they are force options.

I will fix this in two places. In the kill branch, I start the program right after Kill, the same way the force-start branch does: Process.Start on the combined application path and fileName, with no arguments. In the no-match branch, I widen the condition to include both remaining force options. A missing process then means "just start it", and the existing File.Exists check still guards that path. I also reword the comment to say the kill option ends the first match and then relaunches. Per the comment, an exception anywhere still makes the method return false.

Tests should cover the following. With a match running, the kill option terminates one instance, starts a new one and returns true. With no match, each of the four start options launches the file.